The log form loses or misreports data in several places. Reading the main unit wipes the records of every other unit, not just the main unit's. The SA filter only narrows the grid of the currently connected unit, so the other unit grids keep showing unfiltered rows. After loading a returned log, the records still remember the node selected before. A saved report carries no output time. In the detail view, picking an SA with no record for the current node should show an empty detail, not fail. Each read should touch only its own node, and every view should agree with the filter.

The form has a read that runs CollectControl.Process.Log with ExecCH 0, which the tests drive through ButtonMain. Before the dialog runs, it calls Results.ClearRecords() with no argument, and its comment says this clears every non-channel record. So reading the main unit also throws away STBD, CP and CS records that an earlier LogAll collected. Only node 0 is being refreshed, so only node 0's records should go. I'll call ClearRecords(0) and reword the comment to say other nodes' records are kept. FailRecords probably needs a ClearRecords overload that takes a node, and I still need to check that it exists and leaves the channel dictionaries alone.

DisplayList has a related problem. When CH is 0 or more, it rebinds only the unit grid whose node equals ConnectedNode, and the channel grid equal to CH. The SA filter narrows every unit's list, not just the connected one's. So PORT can show the filtered rows while STBD still shows a stale list. The fix that fits the code is simplest: always rebind all four unit grids (PORT to ListTable(0), CP to 6, CS to 7, STBD to 5) and keep the CH test only for the channel grids. I could instead work out which node the filter touched, but rebinding four small tables costs little and removes the dependence on ConnectedNode here. The summary comment needs the same update.

ButtonRetCH_Click replaces Results with the dialog's new FailRecords and resets the form's SelectedNode to -1. Its comment openly notes that Results.SelectedNode is not reset. The new FailRecords probably starts with its own default, but the form should set the value explicitly so the form's SelectedNode and the records' SelectedNode agree. I'll set Results.SelectedNode = -1 next to the form's reset and drop the caveat from the comment.

The save path builds an XLWorkbook, names the sheet after today's date and calls OutputWorksheet, but it never stamps Results with a time. I'll set Results.OutputTime = Now() just before OutputWorksheet so the worksheet can write it. I should check where OutputWorksheet puts that value. The test will expect H1.

The detail view can fail when an SA has no record for the current node. After filtering, _SelectedRecords may have no key for CurrentNode. FailRecords indexes _SelectedRecords(Me.CurrentNode) directly in the two table builders and in the two record getters, so a missing key would throw. Those four checks should first test ContainsKey and treat a missing key like an index past the end: return the empty table, or return the default record.

The tests should pin each of these. Running ButtonLog and then ButtonMain should leave PORT with 2 rows, STBD with 1 and CH1 with 2. Picking ACT-B5 in ComboListSA should narrow PORT to that one row and leave STBD empty. A returned PORT log should fill PORT and leave STBD and CH1 empty. In the detail view on PORT row 1, picking ACT-B6 should show the counter "0 / 0 / 3" and an empty ViewSystem, and picking ACT-B4 afterwards should show Action|ACT-B4 again. The saved LogAll workbook should hold a time within the last couple of minutes in H1.